Three problems in the installation service. An interrupted download of the updater tasks assembly can leave a truncated file at its final path, and that file then gets stored and used. After a remote restart event, the service stops but then does not reliably start again. When the update-finished wait handle already exists and is opened instead of created, it is not tracked like a newly created one. All three should behave correctly.

The download writes straight into the destination path through a FileStream opened with FileMode.Create. A dropped connection therefore leaves a partial assembly in place, and StoreUpdaterTasksAssemblyFile runs on it. I will stream into path plus ".tmp". I will also lift backupTime out of the FileStream's using block, since it probably accumulates the bytes read. After the streams close, I compare it with response.ContentLength, but only when that value is non-negative, because an unknown length must not fail the download. A mismatch throws an IOException. Only a complete file is moved onto path with File.Move. File.Move throws if the destination already exists, so I still need to check whether an earlier step deletes an old copy. A stale .tmp file from a failed attempt is simply overwritten next time by FileMode.Create. Tests should cover a short body that raises the exception and leaves path untouched, and a body of unknown length that still succeeds.

For the remote restart, Stop() probably sets mStopWasCalled, and Start() probably refuses to run while it is set. That is why the service stays down. I will clear the flag right after our own Stop(), before the sleep. A real OS stop that arrives during the wait sets the flag again and still blocks the Start. The OpenExisting branch of the wait-handle code never adds the handle to mUpdateFinishedWaitHandles, so later lookups or cleanup probably miss it. I will add it there under applicationId. I still need to confirm the key cannot already be present, because Add would throw.